The archive record type has a misspelled public field, Tempetature, alongside Flow and Pressure. It makes the code harder to read and search, and invites more typos in callers. The field should be spelled Temperature everywhere it is used, and behaviour should stay the same.

The record class holds Hour, Flow, Tempetature, Pressure, NSCode and NSTime. Its loader fills Flow, the temperature field and Pressure from successive register pairs through LoadDataFromTwoModbusRegs, at offset, offset + 2 and offset + 4. The only fault is the field's spelling. Renaming it to Temperature does not touch the register offsets, the byte order or the float conversion, so the decoded values stay the same. I'm doing a plain rename and not adding a Temperature property that wraps the old field. A wrapper would leave the misspelling in the public surface, and this is an application, not a library, so there's little reason to keep the old name around.

Because the field is public, every reader of it in other files has to change too. That probably includes report and grid-filling code, and I need to search the whole project for Tempetature. I should also check whether anything binds to the field by name through reflection or a serialized string, since the compiler won't catch those. While I'm working in the form code, I'll give unclear locals clearer names: rwvertring, empty and hoursdb. A test should decode a known register block and confirm that Temperature equals the float taken from offset + 2.